GameMainScene carries a couple of odd constructs that clutter the build and make the code harder to read: a character cast that detours through object, and a hint-button handler marked as hiding a base member. The cleanup should leave script and hint behaviour exactly as it is.

ScriptSetCharaAlpha casts the element taken from m_chara first to object and then to AllatroChara before calling SetAlpha with alpha over 255 and time over 1000. The detour through object adds nothing if the element type of m_chara is a base of AllatroChara, so I cast directly. I need to check that declaration, because a direct cast between unrelated types would not compile, while the object route would compile and only fail at run time. OnClickHintButton carries the new modifier. That only makes sense if ParentScene declares a member of that name. I still need to confirm it probably does not. If it does, dropping the modifier would bring a hiding warning instead of removing one.

Neither edit should change behaviour. A check should pin down a clean build, a script alpha command that still fades the chosen character, and a hint button that still plays the decision sound and opens the hint screen. Alongside this, the drawer code in the BG classes renames its unclear ETag local to nextBG. That local is the background number passed to Hikidashi, and the rename is for readability only.